Most of the controls on the ChaKan (查看) viewer form do nothing when used. Clicking the view button, the export-results button or the floor-rules button has no effect. Ticking the floor or grid-combine check boxes does nothing, and neither does the mark / unmark menu on the formula tree. Typing a building area into the area box is not saved. The code behind each control exists, but none of it runs. Each of these controls should do what its code already describes, so users can load and export results, change filtering, mark rows and update the project's area.

The handler bodies in this file already contain working logic, but nothing connects them to their controls. `BtnYesLook_Click` fetches data behind a marquee progress bar. `Btn_out_Results_Click` opens a save dialog. `BtnSetFloor_Click` shows `SetGuiZeForm`. `CheckFloor_CheckedChanged` and `CheckGridCom_CheckedChanged` clear `FbQdIsLoad`, `FbQdDeIsload`, `fbDeJJIsload` and the other load flags. The two menu handlers recolour selected rows in `TreeGJFormula`. `TextBoxJZMJ_TextChanged` validates the text and calls `Update_jzmj`. Each of these is declared as a plain `Private Sub` with no `Handles` clause. Unless something elsewhere calls `AddHandler` for them, they never run, and that matches the symptom of a form whose buttons are dead.

The same gap runs through the other partial files of `ChaKanForm`: the tab-switching buttons, the collapse and expand buttons, and the tree node-click handlers. I'll fix all of them together, so the form behaves consistently and no half-wired state is left behind.

I'm adding `Handles X.Event` to each method rather than calling `AddHandler` in the constructor or `Load`. That is the usual VB form pattern, and it keeps each handler next to its binding. It only compiles if every control involved is declared `WithEvents` in the designer. `TreeZsFormula` and `TreeListViewMCD` are, and the rest probably are too, but I need to confirm that for `TextBoxJZMJ`, the check boxes and the two `ToolStripMenuItem` fields. I also need to search for any existing `AddHandler` against these methods. If one exists, adding `Handles` would make the handler fire twice, which matters for `BtnYesLook` and for the area save. Some handler names don't match their control. `Button2_Click` belongs to `Btncsde` and `Button1_Click` to `BtnOpen`, so each binding must name the right control rather than follow the method name.

The area box needs the most care once it is live. `Handles` attaches as soon as the `WithEvents` field is assigned, so any later assignment to `Text`, in the designer code or in load code that fills it from `jzmj`, will raise `TextChanged`. That will probably call `Update_jzmj` and write to `prj_project` just from opening the form. That matches the documented "every change is written at once" rule, but I should check whether it is acceptable. Non-numeric input sets `Text` back to `jzmj`, which raises the event again and saves that value. If `jzmj` itself is not numeric, the reassignment takes the revert branch again instead of saving. WinForms doesn't raise `TextChanged` when the value is unchanged, so that path should end rather than loop, but it is worth checking with an empty box.

The floor and grid-combine check boxes now reset caches on every toggle, so the next tab visit reloads. `BtnSetFloor_Click` resets them only when the dialog returns Yes and floor filtering is on. The comments say these three resets must stay in step, and wiring them up doesn't change their contents. In a separate file, the measure-fee tabs also gain `fbdejjview.init` calls before `DataInsert`. Once the buttons actually switch to those tabs, the view needs to be initialised for the right tree.

A test should confirm the following. Each button, check box and menu item triggers its handler exactly once. Toggling `CheckFloor` forces a reload on the next tab change. Typing a number into the area box updates `prj_project`, and typing letters puts the loaded value back. The mark menu should report no exception for rows that have at least two sub-items. I'll also note what happens with rows that have fewer.